Nothing currently checks that the optimized key list resolves key bindings the same way the editor's own key list does. Wanted: a test showing that for every registered key, in every key state, both lists resolve to the same action, parameter and leave state, so the two cannot drift apart unnoticed.

The editor's KeyList and a KeyListOptimized built over the same SyntaxEdit should be interchangeable. If the optimized lookup differs from the plain one for some key in some state, pressing that key silently runs a different action. I want a test that pins this down. It first asserts that both EventData arrays hold 167 entries, so a binding dropped from either list fails loudly. Then, for each key in the editor's EventData and each state in KeyListCore.AllKeyStates, it compares what GetKeyData returns from both lists.

Delegates built over different targets compare unequal. So I compare the method behind Action, or behind ActionEx when Action is null, together with Param and LeaveState, as a tuple. A missing binding becomes a tuple of nulls. That way "both unbound" counts as a match, and "only one bound" fails.